When a user creates a new mail from the mail dialog and picks templates, those templates never show up in the Outlook mail that opens. They are remembered on the item but not inserted into the text. The chosen templates should appear in the mail in the order they were picked, so that what the user writes from matches what they chose in the dialog.

Today, besides the dialog closing, the test checks only the item that the dialog fills in. It checks `item.Attachments`, that `item.Signatures` equals the first two templates, and `item.ReadReceiptRequested`. That passes even though the Outlook mail built from the item probably never receives the template contents. The cause is in the code that builds the mail. It handles the text and the body, but nothing walks `item.Signatures`. I will add a loop over the signatures that exist on disk, in order. A file whose extension starts with ".htm" is appended to `HTMLBody`, and a ".txt" file is appended to `Body`. Missing files are skipped so that a stale path does not break mail creation. Unknown extensions are ignored.

The test should then check the real mail, not the item. I need a reference to `Microsoft.Office.Interop.Outlook` in the tests. The test waits until an open inspector holds a `MailItem` whose `HTMLBody` contains "Erste.htm". It then asserts that the attachment file name is "Angebot.pdf" and that "Erste.htm" comes before "Zweite.htm". It also asserts that "Dritte.htm", which was not picked, is absent and that the read receipt is requested. The check that the item is linked to the activity stays.